The favourites screen crashes or gets stuck when the service call fails. If fetching the favourites list returns an error or is cancelled, the screen reads the missing result and falls over, and the loading notice never clears properly. The same happens when a favourite is tapped and the company profile lookup fails. Pressing back while the list is still loading can also misbehave. On top of that, the screen opens upside down. It should open upright, report server or network failures with a clear error message, and stay usable rather than crashing.

Right now `OnCreate` shows the loading notice, awaits `GetFavoriteAsycTask`, and then builds a `FavoritesAdapter` from `result.Result.ToList()` without looking at `result.Error` or `result.Cancelled`. When the call fails, reading `Result` on these completed-event args probably throws, so a network hiccup ends in a crash instead of a message. The tap handler has the same problem. It awaits `GetProfileAsycTask(item.CompanyName)` and copies every field of `result2.Result` into `_globalClass.ProfileData` before starting `CompanyDetailsActivity`. A failed lookup would throw there too, or at best open the details screen with stale data.

For the list fetch, I'll check `Error` and `Cancelled` right after the await. On failure I replace the loading notice with an error that uses the `ServerOrNetworkProblem` string and return early, so the list stays empty. The other screens in this round, apart from company details, use that same string and the same dismiss-on-tap `ShowError` call, and matching them keeps the app consistent. For the profile lookup, I'll put the whole copy-and-start block behind the same check, so a failure shows that error and never starts the details activity. The existing `NoInternetRecheck` branch for when there is no connection stays as it is.

Returning early creates a new problem. `listView` is currently assigned with `FindViewById` only after the await, next to the adapter. The back button's handler uses `listView`, and a click can arrive as soon as `OnCreate` yields at the await. A back press during loading could therefore touch a null field. With the early return, it would stay null for the whole life of the activity. So I'll find the list view once, before the fetch starts, and drop the later lookup. Simply null-checking inside the back handler would also work, but looking the view up early is simpler and fixes both the loading window and the error path. I'll also update the comment about the loading notice so it mentions the error notice as one of the things that replaces it.

The orientation attribute is set to `ReversePortrait`, which is why the screen comes up upside down. It should be plain `Portrait`.

There are edge cases to keep in mind. On the error path, `listAdapter` stays unassigned. Any handler that reaches into the adapter, such as the edit or delete buttons, still needs a look to confirm it copes with that, or cannot be reached with an empty list. The empty-list path is unchanged: a count of zero still skips list setup and shows the empty-list notice. A cancelled call is treated the same as an error, since neither has a usable result.

Other files change at the same time. The company details screen, the reset and verify flows, the profile edit screen and login all get the same check-`Error`/`Cancelled`-first pattern. `FavoritesAdapter` gets fixes to its per-row holder and checkbox state. Those ride alongside this fix but are not needed for this screen's crash. To test, I'd fake a failing `GetFavoriteAsycTask` and check three things: the error notice appears, nothing throws, and back still works. I'd press back while the call is still pending. I'd fake a failing `GetProfileAsycTask` and check that `CompanyDetailsActivity` is not started and `ProfileData` is left untouched. Finally, I'd confirm the activity opens upright.